Product-type flags are named inconsistently across the application. The cash bill screen checks one name for stock items and another for serial-tracked items, while the invoice and cash bill services each use their own names for what is meant to be the same "physical goods" idea. Readers cannot tell whether these are the same category, and the screen and the posting services could disagree about which lines move stock or need serials. I want one consistent vocabulary for product types (and the related inventory and stock-process types) used everywhere, with unchanged behaviour for existing products.

The cash bill view model's `Model` setter wraps each `CashBillLine` in a `CashBillLineVM`, ordered by `Order`. For every line with a `ProductId`, it looks up the product and does three things. If `SerialTrackingInCashBill` is on and the product type has `ProductType.Serialized`, it marks the line as serial-tracked and calls `RefreshSerialRequirement`. If `autoPriceProtection` is on and the bill has a customer, it runs price protection. If `ProcessInventory` is on and the type has `ProductType.Stock`, it calls `updateStockQuantity`. The handler that fills a line when its product is picked repeats the serial and stock checks with the same two flag names.

The trouble is that the product type enum is being consolidated. Elsewhere, the invoice service filters on `Stockable` and the cash bill service filters on `ACCOUNTABLE`, and all three names mean "this product is a physical good that moves stock." Once the enum keeps a single `Physical` member and renames the serial flag to `SerialTracking`, these old references no longer compile. Even before that, having three names made it unclear whether the screen's quantity preview and the service's stock posting chose the same lines. So I point both stock checks in this file at `ProductType.Physical` and both serial checks at `ProductType.SerialTracking`. The other modules follow the same pattern. Invoice and cash bill posting move to `Physical`, `InventoryConfigurationType.PerpetualInventory` becomes `Perpetual`, and the stock-process types get shorter names such as `TransferOut` and `Receive`.

I could instead keep the old names as aliases with the same underlying values. That would keep every caller compiling without edits. But it would preserve exactly the ambiguity this work is meant to remove, and new code would keep picking whichever alias it found first. A clean rename means the compiler finds every stale use for me.

The main edge case is how the flag values map. If `Physical` does not carry the bit that `Stock`, `Stockable` and `ACCOUNTABLE` used before, stored product types would silently stop matching. That mapping, and any persisted data or seed products, still need a look. Products flagged both physical and serial-tracked must still get both treatments, because `HasFlag` tests each bit independently. I am leaving the price-protection branch and the receipt-copying logic alone.

A test should load a cash bill whose lines reference a physical product, a serial-tracked product and a service product. It should then assert three things: `updateStockQuantity` runs only for the physical line, `SerialTracking` becomes true only for the serial-tracked line when the setting is on, and the same holds when a product is chosen on a new line. A matching service test should confirm that posting the same bill moves stock for exactly the same lines the screen flagged.